On the inquiry screens (registered, all submitted, pending responses, error jobs), clicking the Pick check box in a filtered grid ticks the wrong job. With no row focused, it can also tick something or fail. The click should tick the focused visible row, untick the previous pick, and do nothing when no row has focus.

Each screen's repositoryItemCheckEdit1_Click takes bandedGridView1.FocusedRowHandle and uses it as an index into CDSConnect.DBDataset.Tables[TableList].Rows. The Space handler stores a handle in mPointer[0] the same way. A view handle is a position in the visible, filtered list, not an index in the table. Once a filter is typed, handle 0 can point at a different table row than the one on screen. With no focused data row, the handle is negative. My fix is to take GetFocusedDataRow() and resolve it with Rows.IndexOf. That gives -1 when nothing is focused, and the handler then returns early. The Space handlers should record IndexOf of the row they tick, so that a later pick box click unticks the right one. The same change is needed on all four screens. While there, I'll dispose the responses dialog each handler opens.

The test should raise the editor's Click on its own, without the grid's MouseClick. It should first filter to a value that matches nothing and check that nothing is picked. Then it filters to one job, focuses row 0, and clicks twice. Exactly that job should end up picked, which also shows the second click keeps the pick.